Two view data ids that have the same type id but no entity compare as equal, yet they do not match as dictionary keys or in hash sets, because their hash codes differ. Lookups by such ids fail. Equal ids should hash the same so keyed lookups work.

Right now GetHashCode combines ViewDataTypeId with EntityId.GetHashCodeIgnoreVersion() when there is an entity. Without an entity it falls back to base.GetHashCode(), which is per reference. Equals, as the comment states, treats two entity-less ids with the same type id as equal. Equal objects then get different hashes, which breaks the hashing contract, and dictionary or HashSet lookups miss. The fix is to return ViewDataTypeId.GetHashCode() in the entity-less branch. I am keeping the entity branch as it is. Hashing only the type id is enough because Equals probably compares nothing else when EntityId is null. I should still confirm that in Equals and add any other field it checks. I also need to update the comment above the method so it no longer describes the mismatch as intended.

A test should create two separate entity-less ids with the same ViewDataTypeId and check that they are Equal and have equal hash codes. It should also store one as a dictionary key and find it using the other. A second case should check that ids with an entity and different versions still hash alike.